Callers that show the level-up popup cannot tell when it has been dismissed. Code that must wait for the player to close the popup, such as the next popup or flow step, needs a way to run once the popup closes, without polling or guessing timing.

Today the show method of PopupLevel sets the level text, records shareLevel and activates the popup. Closing only deactivates it and resets shared, so nothing tells the caller that the popup went away. I'll store the callback that the show method receives as onCloseAction in a field named onClose, and invoke it when the popup closes. Before invoking, I copy it to a local and null the field. That way a callback that reopens the popup, or a second close, doesn't fire the stale action twice, and the reference isn't kept alive. I call it last, after SetActive(false) and the shared reset, so the callback sees a fully closed popup.

Every call site of the show method probably needs updating to pass an action or null. I still need to check whether the escape-back path reaches the same close method. A test should check that the callback runs exactly once per show. It should also check that a null callback is harmless, and that reopening from inside the callback stores the new action.